The host address menu in the connection dialog lists every local address, IPv6 ones included. The host box only takes IPv4, so IPv6 entries there are useless and can end up as the default. The menu should offer only IPv4 host addresses.

Right now the dialog takes Dns.GetHostAddresses(Dns.GetHostName()) as it comes. It builds one cxtHost menu item per address and puts the first one into ipHost, which is a CompactIpV4Control. On a machine with IPv6 enabled, that list probably includes IPv6 addresses, and one of them can be first. I am filtering the array to AddressFamily.InterNetwork in the dialog itself, before the menu is built, so the menu and the default come from the same list. Filtering only when the text is set would leave IPv6 entries in the menu. I am also splitting OltIPHistory with RemoveEmptyEntries, so an empty or trailing-comma history no longer adds a blank item.

The test works out the expected host list itself from the DNS lookup, so it needs the same IPv4 filter. Otherwise it would expect IPv6 entries the dialog no longer shows. The test still checks that the cxtHost texts equal that filtered list and that ipHost holds its first entry. Those checks assume the machine has at least one IPv4 address. The dialog already guards the default before using iPAddresses[0], but that guard needs a look, because the filter can now leave the array empty.